Favouriting or muting a notification from its context menu has no effect for group chats. The menu reads and writes the per-notification settings row under the sender's user id. ShowNotify looks up chat notifications under a different key, so the saved preference never applies. When the menu opens, its check marks also show the sender's settings instead of the chat's. The menu should read and save the same settings row that ShowNotify uses, so that a chat can be marked favourite or ignored from its popup.

Right now, the handler that opens the context menu looks up the NoticeSettings row with `wewe.UserId.ToString`, and so does UpdateList, which builds that row when a menu item is clicked. The notification object now exposes SettingsKey. Per its doc comment, it is "c" plus the chat id for a chat and the user id otherwise, the key ShowNotify reads. For a private dialog the two keys match. For a chat message they differ: the menu edits the sender's row and ShowNotify never sees the change. The fix is to use SettingsKey for both the initial check-state read and the lookup in UpdateList.

One subtlety is that UpdateList also passes `index` to ConverterUserGet to resolve the user whose name is stored with the row. Once index can be "c123", that conversion would be fed a chat key. So the conversion has to take `Notification.UserId` directly, and the stored name stays the sender's, as the summary comment now says. I also need to update the doc comment, which currently says rows are keyed by UserId.

I could instead build the key inline in each handler. But that copies the chat/user rule in several places, and it is exactly the rule that drifted from ShowNotify, so I am keeping it on the notification. SettingsKey dereferences the DataContext without a null check, the same as UserId's `.Value` does. A test should cover a chat notification: toggling Favorite should write a row with Id "c<chat_id>" that ShowNotify then honours, and reopening the menu should show it checked. A private-message notification should still use the plain user id.